The timeline view reads poorly because several local names say the wrong thing. A helper that searches for the first device event on a layer takes an event index but calls it `frame`. The tooltip code names the frame under the mouse `lastFrame` and `lastSecond`. In the CSV export, a device event is held in `dev` and a per-module count in `mod`. There are also throwaway temporaries and one unused variable in the device renderer. Clean these up so the names match what the values mean. Behaviour must stay exactly the same.

The timeline view file works, but in several places the names mislead a reader. The worst case is `GetFirstEvent( Device device, int frame, DeviceEvent.LayerType layerType )`. Its `frame` argument is used as an index into `device.DeviceEvents`. The method walks that index backwards, then forwards, and returns it. Its own doc comment already describes searching "from the event before index frame". Anyone reading a call site would think a frame number is being passed. I'm renaming the parameter to `eventIndex` and fixing the doc comment to match. The logic stays as it is: walk back while the index is above 0, then scan forward while it is below `DeviceEvents.Count`, and return -1 if nothing is found.

In the tooltip code, `lastSecond` and `lastFrame` are computed from `GetSeconds( LastMouseX )`. They are the time and frame under the cursor, not the last visible ones. The name clashes with `RenderDevice`, where `lastSecond` was `GetSeconds(Width)`. That local in `RenderDevice` is never read as far as I can tell, so I'll drop it. Before removing it I still want to check the whole method to be sure. The tooltip pair becomes `mouseSecond` and `mouseFrame`, which matches the `mouseSecond` already used in `RenderDevice`. The frame-length calculation checks `Scene.FrameCount > mouseFrame + 1` and otherwise leaves the length at 0, exactly as before. In the click handler, `intitialSecond` is misspelled and `initialFrame` isn't "initial" in any sense. They become `clickSecond` and `clickFrame`.

In the export loops, `DeviceEvent dev` reads like "device" right next to the real `device` variable, so it becomes `ev`. In the module-count loop, `foreach( int mod in counts )` iterates counts, not modules, so it becomes `count`. These are pure renames inside their scopes, and the format strings stay the same. That includes the empty Device and File columns for MARKER rows.

I'm also inlining two temporaries. One is `t` in the frame-selection handler, which is assigned straight to `Offset`. The other is `floatTotal`, used in the percentage row. The second needs care. With `floatTotal` gone, `v * 100.0f / total` still does float division because `v * 100.0f` is already a float, so `total` is promoted. I want to confirm the type of `total` in the whole file, but an integer or a float gives the same result. The `total > 0` guard still keeps the division away from zero.

Other files get the same kind of cleanup. That means removing pass-through locals for width and height and for jobs, giving the default layout's view instances and splitters names that match their view types and positions, and renaming the dependency control's resize and layout handlers away from `progressBar1_*`. Renaming a WinForms handler means updating the designer wiring too, so I need to check that the designer file points at `StreamableDependencyControl_Resize` and `StreamableDependencyControl_Layout`. Otherwise the build breaks, or resize stops triggering `RepositionNodes`.

No behaviour should change, so the test is a comparison. The tab-separated export should be byte-for-byte the same before and after. That covers MARKER and READ rows, the per-frame count columns and the PCT row. The tooltip text for a given mouse position should also be unchanged, including for the last frame, where the length is 0. Clicking should still select the frame under the cursor. Selecting a frame should still put its start time at the left edge. A bar that starts left of the view should still be drawn.